Tapping Play on the level-up new-game dialog should load the video poker scene exactly once. Today the game can be asked to load it more than once, and that logs errors such as "level load in progress" or "already loaded". The load should be clean, and a test should pin that down.

Today the level-up test taps "PlayButton" in the "LevelUpNewGame" dialog. It then waits only until the active scene is "VideoPoker" and compares Engine.ExceptionCount with ExceptionsAtStart. A second request to load the same scene probably does not throw. It logs an error instead, so the current assertions pass even when the load is triggered twice. I still need to look at where the play path issues the load and find what fires it a second time. Other scene-handling code is changing with this too, such as HamburgerButtonAdjuster no longer assuming the lobby sits at build index 0.

For the test, I redirect Console.Out to a StringWriter around the tap. I let the wait for "VideoPoker" finish, then run 30 more frames, because a duplicate request could log after the scene has already switched. Then I restore the original writer and assert that the captured text has no "[error]". I capture the console, not an exception count, because these failures are logged rather than thrown. The exception-count check stays as it is.